The left bar helper, which manages the favourites, recents, subscriptions, checked-out and awaiting-add lists, no longer builds against the current services and WebDAV model libraries. Those libraries have renamed several enum members and service methods, and item paths are now a typed path value instead of a plain string. The helper should be brought in line with these APIs so the client compiles again. Refreshing, monitoring-mode changes, folder-first ordering, checked-out counters and path updates after a rename or move must work exactly as they did before.

The helper uses names that no longer exist in the shared libraries. It filters refresh messages on RefreshPanels.LeftBar. It compares the listing preference to ListingType.FirstFolders. It switches on OptionMonitorContentsType.MonitorNone, MonitorCheckedOut and MonitorAll. It calls Browse() on the favourites, recent documents and subscriptions services. It builds the checked-out search with SearchType.Deep, and it tells files from folders with ObjectType.File. The names it now has to use are RefreshPanels.LeftBarPanel, ListingType.Separated, DoNotMonitor, ChangesToCheckedOutFilesOnly and ChangesAndNewFiles, List(), SearchType.All and ObjectType.Document. Also, ListViewItem.Path and the changed-item Path are now a DavPath rather than a string, so the string operations in the rename handling stop compiling.

I map each old name to its new one by meaning rather than adding shims. "First folders" is the separated listing style. Monitoring none, checked-out only, and all including new files line up one to one with the three new monitoring values. The comments still use the old monitoring names, and they stay readable, so I leave them. The deep search probably corresponds to SearchType.All, but that mapping is the one I most want to confirm against the search service. If it does not also cover descendants, the checked-out list would silently shrink. I also need to confirm that List() on the three services returns the same shapes as Browse() did: a list of Favorite, of ObjectListItem, and of NamedObjectDescriptor.

The change from File to Document needs care wherever the code uses "not a file" to mean "folder". Checked-out folders are picked with Type != ObjectType.Document. A folder's CheckedOutCounter counts Document children. The total ChangedCounter treats a Document as 1 or 0 and any other item as a container with its own counter. These only stay correct if ObjectType still has just documents and folders, or if any other value should be handled the way folders were before. The add helpers elsewhere are moving to ObjectType.Document in the same way, so the whole client stays consistent.

For paths, I pull in DavPath through a using alias rather than importing the whole WebDavClient.Models namespace. That keeps the type clear of other models with the same names in BrasaRio.Services.Models, such as ListViewItem. When matching changed items, the prefix check becomes item.Path.StartsWith(c.Path.ToString()), while NewPath stays a string. I still need to check that DavPath offers StartsWith taking a string, and that its == gives value equality, because the exact-match branch compares c.Path == item.Path directly. In ChangeItemPath I turn the old path into a string, do the same Replace with NewPath as before, and wrap the result in a new DavPath. Working with strings keeps the replacement text the same as today. I still need to check that the DavPath constructor does not normalise or reject the string it is given, for example by changing trailing separators.

Beyond this file, other callers of the renamed members across the client need the same updates; some are already moving. Anything that publishes RefreshRequested aimed at the left bar also has to use the new member. Otherwise manual refreshes would never reach this subscriber, and nothing would fail to show it.

Tests should cover the following. A RefreshRequested aimed at the left bar panel, or at both panels, triggers a reload. Switching from DoNotMonitor to either monitoring mode reloads checked-out items from the server. Moving to ChangesToCheckedOutFilesOnly from another monitoring mode clears the awaiting-add list. The Separated style reorders the lists. Checked-out counters come out as before: a folder counts only the document descendants in the full result, and nested checked-out folders are dropped. Renaming a parent folder rewrites child paths into correct DavPath values.